When a signed-in player loses a level, the losing window's league table does not reflect the run just played. The player's own row should show the best height they uploaded, as the server returns it, so the table they see right after losing is current and consistent with their score.

Today the test for the losing window runs the losing flow, cancels a prompt, and calls show immediately. It checks names, the 250m height on the top row, the fifth-place position of "Dmitry Orlov" in the player_4 row, and the chest title. Nothing checks the player's own height. The upload of the best height and the table refresh probably happen asynchronously, so the window shows what it had before the reply arrived. The fix belongs in the code that submits the score and then refreshes the table, rebuilding the player's row from the server's response rather than from local state. That keeps a single source of truth and avoids a row that disagrees with the server.

Because the reply is asynchronous, the test needs to let frames pass after the cancel and before show. I'm adding "frames 60" for that. The test should assert that window_losing_player_4/height reads "16m". The existing assertions on names, position, chest title, and the transition to the leagues scene have to keep passing.